Several test classes in the PersonalTaxNet test project each carry their own private copy of the same two helpers. One builds a temporary .xls workbook from rows of cell values. The other types a file name into the common open/save file dialog and presses its button. The copies have started to drift: one spreadsheet builder takes only strings, another also writes numbers. Each fix has to be made in several places. I want one shared version of each, available to every test through the existing UI test utilities, with all current tests behaving exactly as they do now.

Right now this test class defines its own static `Xls(params string[][] rows)`. It writes each cell as text into "Sheet1" of an HSSF workbook and saves it under a temp path prefixed "tp_". It also has a static `Pick(FileDialog, string)`. That method sets the dialog's "fileNameComboBox" text and calls the non-public `OnClickOpenSaveButton` through reflection. Another test class has an almost identical `Pick`, differing only in the fully qualified `BindingFlags`. A third class has its own `Xls(params object[][] rows)`, which writes strings as text and everything else as numbers via `Convert.ToDouble`. These are the same ideas copied three times, and they have already drifted apart.

The obvious home for both helpers is the static `Ui` class, which already holds `Get<T>`, `Answering` and `Select`, and which every one of these test classes already uses. I'll add `Ui.Pick` with the same body. For `Ui.Xls` I'll take the object-array variant, because it is a strict superset. A string cell still goes through `SetCellValue(string)`, so callers here that pass string arrays get the same cells as before. I'll write the NPOI types fully qualified inside `Ui` so that file doesn't need new using directives. A shared base test class is the other option, but it would tie unrelated test classes into an inheritance chain just to share two static methods. `Ui` is already the shared toolbox.

The first edge case is argument types. This class calls `Xls` with `new[] { "编号", ... }`, which are `string[]` arguments. The shared signature takes `params object[][]`. Array covariance lets a `string[]` pass as an `object[]`, so the call sites only need the `Ui.` prefix. Each `string[]` is passed as its own row, so the rows come out exactly as before.

The second is the file name. The shared builder drops the "tp_" prefix, so workbooks from this class get a bare GUID name. No assertion here depends on the name. The export test in this class builds its own "tp_" path inline for `SaveDlg`, and that stays as it is.

The third is how rows are created. The old string version created each row once with `CreateRow`, and the shared one uses `GetRow(r) ?? CreateRow(r)`. Both give the same sheet.

The import test with a bad file still picks a `Path.GetTempFileName()` result and expects "打开文件出错！". That path doesn't touch `Xls`, only `Pick`.

Beyond this class, the other two test classes must drop their private copies and call `Ui.Xls` and `Ui.Pick`. One subtlety: the salary test class keeps a different `Pick(frmSelectPayer, params string[])` for checking payers in a list view. That overload stays local and doesn't collide, because the shared one is reached through `Ui.`. In this class I'll delete the local `Xls` and `Pick` and prefix every call. That covers the field-mapping test, the taxpayer import test and the export-to-xls test. With the local helpers gone, the NPOI usings here may become unused. It's worth checking whether anything else in the file still needs them before trimming.

No new test is strictly needed, since this is a refactor. The existing suites are the check. J30 must still pair the checked items with chosen columns from the generated workbook. The taxpayer import must still flag the bad-check ID and the unknown department. The salary bonus import must still read 6000.005 and 12000 as numbers, which confirms the numeric branch survived the move. The export tests must still report "报表数据导出完毕！" and produce files the readers accept. If all of these pass unchanged, the shared helpers are equivalent.